The loudspeaker report, like the other report classes in the line array plugin, refers to the report element factory by its bare name. That reference is ambiguous or resolves to the wrong type. The plugin needs every report class to depend on the S4.Report element factory so the report code compiles and uses one factory contract.

Today LoudspeakerReport declares its elementFactory field, and the matching constructor parameter, as a plain IElementFactory. It relies on the using directives to pick the type. Now that S4.Report defines its own IElementFactory, with CreateTable and CreateBlock, the short name probably no longer resolves cleanly within the LineArrayPlugin namespace. The shared factory also implements the S4.Report interface, so the report has to ask for that interface explicitly.

I will fully qualify the type as S4.Report.IElementFactory on both the field and the constructor parameter, rather than add a using alias. Adding a using of S4.Report could pull in other clashing names. The same qualification goes into SystemReportProvider, LineArrayReport, SeverityMessagesReport(Factory) and ReportTableFactory, so the container hands the same factory to every one. The constructor body and the other dependencies stay the same. A test should build LoudspeakerReport through the container and check that it receives the registered S4.Report factory.